The row-binding code for the edit controls in the browse and dictionary forms always follows the same pattern. It copies each field value into a one-off local variable, often with an unclear name, and only then hands it to SetTextIfDifferent or SetValueIfDifferent. This adds noise across many forms and makes the bindings harder to scan. The bindings should read directly, with behaviour unchanged.

In the row-display code here, each editor is handled in three steps. ReadOnly is set from parentTask.executionControl.IsSelectMode. Then the table field, such as Table.tableGR_Podz_kontrahenta.Symbol.Symb_GR_podz_kontrah or .Nazwa.Nazwa, goes into a string local with a long name. Then that local is passed to SetTextIfDifferent. The local is used nowhere else. Its only effect is to evaluate the property before the call, which the argument expression does anyway. Sibling files show the same habit with names like susr14, prop1, str_Nazwa and decimal locals for SetValueIfDifferent. So I am making one consistent cleanup across them, not a fix in this file alone.

I will pass the field expression straight into the setter and leave the ReadOnly assignments and their order alone. That way the read-only state is still set before the text. Evaluation order and the static type of the argument stay the same. The properties are already string or decimal, so overload resolution should not shift, though I will confirm that on the decimal setters. I will not touch locals that are used more than once, such as localK_Kod_ze_slownika, which is built elsewhere. A quick check that each form still shows row values, and keeps them read-only in select mode, is enough.